The export menu in the toolbar builds its USB, LAN and cloud-server entries with the application's own alias names for export modes. These aliases duplicate the synchronizer's mode values under different names. We want a single set of export mode names used everywhere, so that code and the synchronizer agree and nobody has to translate between two vocabularies.

In btnExport_Click the menu items carry ExportCommandParams whose mode is ToUSB, ToLAN or ToCloud. In ExportMode these are only aliases: ToUSB equals USB, ToLAN equals Player, and ToCloud equals CloudServer. The enum also carries None, Local and LocalAndCloud as aliases, so a reader sees two names for one value and has to check the enum comment to know they match. I am dropping the aliases from ExportMode and keeping only Unknown, Player, USB, SERVER and CloudServer. That means every use must move to the real names. Here LAN becomes Player, USB becomes USB, and the cloud entry becomes CloudServer with the server Uuid still passed as parameters.

The numeric values do not change, so behaviour stays the same. The risk is missed references that no longer compile. Elsewhere the same clean-up swaps Local and LocalAndCloud for Player and SERVER, and renames ProcessingStatus and Exportability members. Any use of the old names in other places still needs a search. A test should check that the USB, LAN and each cloud-server menu item still send the same mode values as before.